When an upgrade script's file name contains an apostrophe, the generated upgrade batch breaks. The PRINT statement that announces the running script, or lists a skipped non-Azure-compliant script, ends up with an unterminated or malformed string literal. Any legal file name should produce valid SQL and print the name exactly.

Right now the builder wraps `new FileInfo(scriptFile).Name` in `PRINT('Running ...');` with plain string concatenation. It does the same in the loop over `nonCompliantScripts` that prints skipped files. A name like "Fix O'Brien data.sql" closes the literal early. The batch before the `GO` then fails to parse, or runs the wrong text. SQL escapes a quote inside a quoted literal by doubling it, so the fix is to call `Replace("'", "''")` on the file name at both PRINT sites.

A general escaping helper or parameters don't fit, because these are literal script blocks that get added to `Blocks` and run as text. I only escape the name, not the script contents read by `File.ReadAllText`, because those are real SQL and must stay unchanged. Names with several apostrophes are covered because every quote is doubled. The header PRINT for non-compliant scripts is a fixed literal and needs no change. A test should build blocks from a script file whose name has one or more apostrophes. It should check that the generated PRINT lines contain doubled quotes, and ideally that the batch parses and prints the original name.